Operation timestamps come out an hour off whenever the machine's zone is in summer time. The "current formatted date" written for an operation is an hour behind the wall clock. A stamp read back into a date, such as a hung-up order's time, is also an hour off. Both should match the local clock at any time of year.

Today `FormatDate` and `GetCurFormatDate` build a local epoch by converting 1 January 1970 through `TimeZone.CurrentTimeZone.ToLocalTime`. They then add the elapsed ticks to it. That bakes in the zone's offset as it stood on that January day, so it is probably standard time for most zones. Later moments in summer time are off by the daylight shift. The fix is to start from a true UTC epoch with `DateTimeKind.Utc`, add the ticks, and convert the result with `ToLocalTime()`. That applies the offset that holds at the moment itself rather than at the epoch. I want to avoid adding a fixed hour or checking `IsDaylightSavingTime` by hand, because both get zones with historic offset changes wrong.

The test has to force a zone that is in summer time right now. Europe/Berlin and Australia/Sydney have opposite seasons, so one of them always is. I set `TZ` and clear `TimeZoneInfo`'s cache, and through reflection I also clear the static `currentTimeZone` field that `TimeZone` probably caches. I restore all of these in a finally block. The test checks that `GetCurFormatDate()` and `FormatDate` of `getTimeStamp()` both land within two seconds of `DateTime.Now`.